The query that reads records from the 1061 tables (the sec_rvm/doc_rvm joined rows) returns every row for the company, whatever the date. It should return only rows whose fecha_1061 falls within the period being processed, so results match the requested date range.

Right now the SQL joins the two 1061 tables on compania, sec_rvm and doc_rvm and filters only on compania_1061 = ?, with a single parameter bound from wcompania. So odata fills with the company's whole history instead of the range the rest of the routine works with, ii_Fecha_Ini to ii_Fecha_Fin. I'll add a fecha_1061 between ? and ? condition to the WHERE clause. It is inclusive at both ends. I'll bind the two dates after @compania, because OleDb placeholders are positional and the parameter names don't matter, so the order has to follow the order of the question marks.

I'll pass the dates as strings in "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture. That way the current culture can't change how they are written. This probably matches how other queries here format dates, but I should confirm that and check that CultureInfo is already imported. Because the end bound keeps its time part, rows later in the final day are excluded if ii_Fecha_Fin sits at midnight. A test should cover rows before, inside and at each boundary of the range, and rows belonging to another company.